The message window ignores WM_COPYDATA messages sent directly by other processes, because only the registered custom message is handled. Even when a copy-data type is routed through it, no payload comes out. Data sent this way should arrive as the message's data. Separately, creating the window with a null point-to-point name should not break.

Right now the window procedure only reacts when m.Msg equals MessageId.ToInt32(). It reads the message type from WParam and switches on it. A real WM_COPYDATA from another process has its own message number, so it never enters that branch. Even if the WParam matched, the WM_COPYDATA case leaves messageObject null. I will widen the condition so a WM_COPYDATA message is also accepted. For that message I treat the type as WM_COPYDATA instead of reading WParam, since WParam there holds the sender's window handle, not a type code. In that case I marshal LParam into COPYDATASTRUCT via m.GetLParam and pass lpData on. I am not adding a separate handler, because routing through the existing switch keeps the downstream messageObject handling shared.

COPYDATASTRUCT needs to be declared with the right layout, which probably means another file. lpData is a pointer that is only valid during the call, so consumers need to copy it right away. That still needs a look. I also default a null pointToPointName to string.Empty for the window caption. Tests should check three things: a WM_COPYDATA message yields lpData, the custom message still dispatches on WParam, and a null name constructs without error.